The field and table helpers that every business module calls have names that don't say what they do. FieldManager's "get field" call returns a FieldInfo descriptor built from a table, a column name, a DbType and an optional flag. Some modules reach the same result through a differently named "create field" call. TableManager's "load public table" actually loads a table filtered on a column such as IS_ENABLED. I want one clear, consistent name for each operation, used across all modules including the PR_ITEM screen, with no change in behaviour.

In this module, LoadFields builds FieldCollection by asking FieldManager.GetField for five FieldInfo entries: ORGANIZATION_ID as a string with the extra flag set true, Effective_Date and Expire_Date as DateTime, and the literal "IS_FUND" and IS_ENABLED as Int16. SetRole loads SETUP_ORGANIZATION through TableManager.LoadPublicTable only when the DataSet doesn't already contain it. RefreshDm calls it unconditionally. In both calls Field.IS_ENABLED is passed as the third argument, which is probably the filter column. The names are the problem. "GetField" hides that it returns a FieldInfo, and the Training module reaches for CreateField for the same job. "Public" says nothing about the filtering. I'm renaming to GetFieldInfo and LoadTableByFilter.

I'd rather do a straight rename than add the new names as wrappers beside the old ones. Keeping both spellings would let modules drift apart again. Removing the old names makes the compiler point at every caller, including the TimeKeeping, PR and Training modules. The argument lists stay exactly as they are, so the optional boolean must keep the same default in the renamed overloads. Otherwise the calls that omit it, such as the Effective_Date and IS_FUND entries here, would quietly change meaning. Whether CreateField and GetField really had identical semantics before I fold Training onto one name still needs a look. The local dt returned from the table load stays unused, as it is now.

A test should pin down that FieldCollection for this table still comes out with the same five names, DbTypes and flag values in the same order. It should also check that SetRole skips reloading when SETUP_ORGANIZATION is already present, while RefreshDm always reloads it, still filtered on IS_ENABLED. A full build across the solution catches any caller the rename misses.